The environment object offers no single place to read the user's order settings from ImpostazioniOrdine in GestioneUtility, such as promo handling, automatic additions and the various Lucene search toggles. Code that needs these flags has to fetch them separately. The environment should carry them so that every consumer sees the same typed set of flags.

Ambiente implements IAmbiente and already exposes shared services as settable properties, including Platform, ObjClassDAL and StatisticheDAL, but nothing in it holds the ImpostazioniOrdine values. I am adding a ParametriAmbiente entity with one bool per setting key, each property named after its key, and exposing it as a settable property on the interface. That keeps the environment a plain holder that whoever configures it fills in, which matches how the other members are set. I prefer this over a string-keyed dictionary because a dictionary would lose typing and give no compile-time check on key names. Ambiente also gains a nested TipologiaMessaggioLucene enum with only Preferiti so far. Its consumers are probably elsewhere, and I still need to check them.

The interface member is new, so every IAmbiente implementation must add it. That includes the Android class in MyMBForms_Android. The property stays null until someone assigns it, so readers need to handle null, and where it gets filled from the settings still needs a look. A test should check that the property round-trips on Ambiente and that each flag matches its key.